The calibration CSV import code in this view model is hard to read because its local variables have meaningless names. In the serial-number collection, the list and each item are called `sNames` and `name`. In the out-of-range check, the values from columns 18, 19 and 20 are called `arg1`, `arg2`, `arg3`, with `arg1f`/`arg2f` for the parsed floats. Anyone reviewing the "OK → out of range" relabelling has to work out what each value means. I want these locals renamed to say what they hold, with behaviour left exactly as it is.

The current code has two problems of naming. `PopulareSerialNumbrs` reads column `SN_COL` from each CSV line, skipping lines that have too few columns. It collects distinct values into `sNames`, sorts them and adds them to `SerialNumberList`. The values are serial numbers, yet the local is called `name` and the list `sNames`, which suggests some other kind of name. In the two validation branches, one for the 36-column source that builds `cleanLine` and one for the branch guarded by `cCount == 22`, the values at indices 18, 19 and 20 are called `arg1`..`arg3`. The parsed floats are `arg1f` and `arg2f`. Nothing in those names tells a reader that the first two are error figures compared against a magnitude of 6, or that the third is the result text that may be rewritten.

The existing comment says "either value at index 18 or 19", which also only describes position. From the threshold logic, the two numbers are probably the expiratory and inspiratory errors, and column 20 is the calibration result string. I plan to name them `errExp`/`errInsp`, keep `errExpText`/`errInspText` for the raw strings, and use `resultText` for column 20. The `Text` suffix separates each string from its parsed float, which `arg1`/`arg1f` did only by a single letter. I would like to confirm the expiratory/inspiratory order against the CSV header or export format before committing to it. If I have it backwards, the new names would mislead more than the old ones.

I considered going further and pulling the duplicated validation block into a helper, since the two branches are nearly identical. I am not doing that here. The branches write back differently: one assigns into `cleanLine[20]` and the other calls `line.SetValue(resultText, 20)` on the reader's own array, as the existing comment notes. Merging them would mean reasoning about that in-place mutation. A pure rename keeps review trivial and carries no behavioural risk. I am also leaving the misspelled method name `PopulareSerialNumbrs` alone in this pass, because it may be referenced elsewhere.

All behaviour stays the same. `float.TryParse` still uses `NumberStyles.Float` with `CultureInfo.InvariantCulture`, and a failed parse still leaves 0, which counts as within range. The condition is still `Math.Abs(...) >= 6` on either value. Only results containing the localized `CalibrationResultOk` string get that substring replaced by `CalibrationResultOutOfRange`. The serial-number list is still deduplicated with `Contains` and sorted with the default `Sort()`.

Because the variables are local, nothing outside these methods depends on the names. I should still scan the rest of the method for any later use of `arg1`..`arg3` in the same scope that I might miss. The compiler would catch a stale reference anyway. No resource keys, column indices or public members change.

Existing tests, if there are any, should pass unchanged. Coverage worth having would check six things. Values of exactly 6 or -6 in either error column turn an OK result into out-of-range. Values just under 6 leave it alone. Unparseable numbers are treated as in range. Non-OK results are never rewritten. Both the 36-column and 22-column paths should be exercised. The serial-number list should come out distinct and sorted, and short lines should be skipped.